The recursive helper in the pricing code that builds the pricing group tree for a parent stores its result in a local variable that serves no purpose and then returns it. Clean it up so the method reads simply, with no change in behaviour, as part of a wider tidy-up.

GetGroupsForParent filters allPricingGroups by ParentId equal to the given parentId. It wraps each match in an ItemContainer<PricingGroup> whose children come from a recursive call using that group's Id. It collects these into a list, assigns the list to a local named ret, and returns it on the next line. The local is never inspected or changed, so it is only noise. Returning the LINQ expression directly gives the same result and makes the method a single statement.

I am keeping the query itself as it is. The Where/Select order, the recursion on x.Id, and the ToList call all stay, so the null-parent root case and the tree shape do not change. Rewriting it as an expression-bodied member would also work, but a plain return is the smaller step. No callers need to change. Existing tests that build the group hierarchy should still pass, ideally including a nested case with at least two levels.